When a signal cell is updated from code while the user is editing it, for example after pressing the cell's own Enum button, the open editor stays blank on Mono instead of showing the new value. The editor should show the updated value and then commit normally.

Right now, when a modification targets a cell that is in edit mode, I call DetachEditingControl on it first and then set Value and ReadOnly. On Mono, detaching the editing control under a live edit leaves a blank editor behind, so the user never sees the new value. Detaching is also heavier than needed. I only want the editor to pick up the new value. So I set Value and ReadOnly first, then, if the cell is still in edit mode, call dgv_signals.RefreshEdit(), which reloads the editor from the cell. I'll note that it matches the reason given further down in the file. I'm assuming RefreshEdit targets the current cell. That should hold here, since only the current cell can be in edit mode.

The test needs to cover the edit-mode case. For the cell-button path, Enumerate should make row 1's cell current, begin editing it, and click that cell's button rather than row 0's. After numbering from ten, the editing control's text should read "11", and EndEdit should succeed.